Several table definitions still declare their sized text columns as the general String type, even though those columns are meant to be the fixed-length kind. The declared type should match the intended column type, so the data layer treats each one consistently across the codebase.

In this table definition, `settingvalue` is declared as `DataType.String` with a length of 255. The two key columns, `mercaptype` and `settingnum`, are integers. The same pattern of sized text columns typed as plain `String` appears in many other definitions: `causereason`, `uffieldvisualkey`, `keytypename`, `hashdata`, `mergename`, `sigfieldname`, the URL columns, the minute-tag name and value, and `itemname`. So this fix should be applied across all of them, not to one table. I retype each of these columns as `DataType.StringFixedLength` and keep the declared length, the Property binding and the key flags exactly as they are.

I am not changing the integer columns or the index definitions. I still need to check how `StringFixedLength` is mapped to parameters and padding. A trailing-space difference on a key like `uffieldvisualkey` could affect comparisons. A test should confirm that a value written to `settingvalue` reads back unchanged and that lookups by key still find the row.